The enemy indicator arrows sometimes fail to line up with enemies. When several enemies are missing arrows at once, or some listed enemies are inactive or destroyed, fewer arrows are created than needed. Update then finds no arrow at the index of some enemy. Every enemy in the waves list should have its own arrow at the same index.

Right now the arrow-creation loop runs i from 0 while i is less than Enemies.Count minus arrows.Count. Each new arrow raises arrows.Count, so the bound shrinks while the loop runs. It can create fewer arrows than are missing, relying on later frames to top up. The loop also indexes Enemies from 0, not from the first enemy without an arrow. On top of that, it skips enemies that are null or inactive, so the arrows list drifts out of step with Enemies. Update assumes arrows[i] belongs to Enemies[i], so that drift breaks the pairing.

I'll loop from arrows.Count up to Enemies.Count and drop the skip, so one arrow exists per listed enemy whether active or not. Hiding an arrow for an inactive enemy probably belongs in Update, and I still need to check that Update handles that. A test should add several enemies in one frame, some inactive, and assert that arrows.Count equals Enemies.Count.